The weather gadget form, like the calendar, clock and CPU gadgets, still reaches the shared framework (registry, computer info, language, file, zip, network and resource helpers) through the old `velrania` accessor. The rest of the code base is moving to the renamed accessor, and these forms are among the remaining callers. I want the weather gadget on the new accessor with no change in behaviour. Saved window positions must still restore, the IE version warning must still appear, and the gadget package must still install and load as before. Users should notice no difference.

Today the weather form calls `velrania` for every framework service it uses. In the constructor it reads the saved Left and Top from the registry. On load it checks the IE main version. In `init` it reads the language to choose the title. On closing it writes the position back. When loading the gadget it builds the install path, creates the directory, checks for the file, unzips the offline copy or downloads the zip, and closes if the page still is not there. The same pattern runs through the calendar, clock and CPU forms, which are being moved to `iasm` in the same pass.

The only change is the accessor prefix. `velrania.X` becomes `iasm.X` at each call site, and every argument stays as it is. The registry subkey stays `"velraniaGadget." + gadGetID`, and the value names stay `addedTargetparentName + "Left"` and `"Top"`. That matters because renaming the key would orphan every position users have already saved, and gadgets would fall back to their designer location. For the same reason I keep the member names `GetVelraniaResource` and `GetVELRANIAPath`, the resource id `__IAS_0156` with its Korean fallback text, and the English title "Weather - velrania Gadget". Those strings are user-visible or persisted data, not the accessor.

I could also rename those members or clean up the branding strings while I'm here. I won't. That would touch the framework's public surface and stored data in one sweep, and it would mix a mechanical rename with behaviour changes. One prefix swap per call keeps the change reviewable and matches what the sibling gadget forms get.

The main thing to confirm is that `iasm` really exposes the same members with the same semantics: `Registry.GetValue/SetValue`, `ComputerInfo.GetIEMainVersion/GetVELRANIAPath`, `Language`, `Module.GetVelraniaResource`, `File.CreateDirectory/FileExist/GetFilePath`, `Zip.UnZip` and `Net.GetHttpZipFile`. I also need to confirm it points at the same underlying instance, so language and configuration are not initialised separately. If `Registry` under the new name resolved to a different root, positions would silently stop restoring. Several behaviours depend on matching return values and should carry over untouched. Positions are restored only when both saved values are greater than zero and `restoreLastPoint` is set, and a missing entry converts to zero. The `.en-us` package is chosen for any non-empty `Language`, while the title switches only on exactly "en-us". The offline zip is used only when the page is not yet installed and the offline file exists.

Beyond this file, every other `velrania.` reference in the project needs a look. That includes the remaining gadget forms and anything else not yet converted, because a leftover reference will either fail to compile or keep a dependency on the old name alive. A project-wide search once I'm done should come back empty apart from the string literals and member names I'm deliberately keeping.

Tests should pin down behaviour that a wrong accessor would break. A position written on closing under `"velraniaGadget.Weather"` (or whatever `gadGetID` is) should be read back on the next open. An IE version below 7 should still show the warning and close the form. Installation should land in the same `Gadget\` directory with the `.en-us` suffix when a language is set. A failed download or unzip should still close the form instead of navigating.